The contour step editor's decimal places are read through a chain of unclear member names on the document. It should read the document's decimal digit setting by its readable name, so the step shows the same precision as other distances.

Right now the editor sets ContourStepInput.EditComponent.DecDigits by casting to int a value reached through three members of parentDialog.Document whose names are unclear. The comment says the intent is the document's distance precision. Other parts of the project are moving to clearer document APIs, such as CountTopoPoints and CloseDocument. So this chain probably no longer resolves, and it hides what it reads either way. The document exposes DocumentSettings.DecimalSettings.DecimalDigits, so I point the assignment there and keep the int cast.

MinValue = 0 and CheckMinValue = true stay as they are. The behaviour I want is unchanged: the step editor's precision tracks the document setting. I still need to check that DecimalDigits fits in an int. A test should set a known decimal digit count in the document settings, open the dialog, and confirm the contour step editor uses that many decimals.